The desktop app starts and handles the single-instance redirect, but nothing gives the shell, its pages and their view models what they depend on. Launching never reliably shows the connection list. The navigation pane also goes stale when the backend adds a connection. On launch, the window should show the shell with the backend's connections. It should open the welcome page when there are none, and otherwise the first entry. The pane should refresh whenever the backend reports a change. The window title must stay "TalvaNor" so a second launch can still find the running instance.

Right now this file holds the startup plumbing: the redirect to an existing instance through AppInstance, ending in redirectSemaphore.WaitOne(). The App side does nothing beyond starting up. The new shell pieces expect more than that. ShellPage takes a ShellViewModel in its constructor. RDPConnectionsPage and UIHelperMethods.GetIcon ask App for RDPConnectionsViewModel and ISvgIconCache. NavigationViewService resolves ShellViewModel lazily through App. So App needs a service container that everything can reach, and a launch path that puts the shell on screen.

I'll build a generic host in the App constructor and register everything there. Newing objects up by hand is the other option, but ShellViewModel depends on the navigation services, and the tests build it directly as new ShellViewModel(new NavigationService(), new NavigationViewService()). Constructor injection keeps that working. ShellViewModel and the navigation services are singletons because there is one shell and one frame. Pages and the per-page view models are transient. A static GetService<T> throws an ArgumentException that names the type, so a missing registration fails loudly instead of returning null. Launch goes through IActivationService with a chain of handlers. DefaultActivationHandler only acts when the frame has no content yet, and then calls SetSelectedConnection with an empty id. I expect that to pick the welcome page or the first entry.

The ConnectionsChanged event from the app-server client probably fires off the UI thread, so the refresh goes through MainWindow.DispatcherQueue. It clears ShellViewModel.Connections and calls GetConnections again. MainWindow is a static window titled "TalvaNor", because Program.IsStartupModernUI looks up an open window by that title. OnLaunched has to be async void since it overrides the framework method. One cycle needs care: ShellViewModel is built with NavigationViewService, so that service must not take ShellViewModel in its constructor. It already resolves it on item invocation instead.

Beyond this file, the activation types, the navigation services, SvgIconCache and the views all need to exist. I still need to check that the window's content is set somewhere in activation. For tests, the ShellViewModel behaviour can be pinned without the UI. The connections should keep the backend's order and aliases. An empty or unreadable store should show the welcome screen, with GetLastRasIndex returning -1. A connection added through AppServerClientHelper.AddConnection should appear when the list is rebuilt, which is the same rebuild the change handler performs.